Double-clicking one of the Option3 option buttons does nothing. A double-click on an option button should run the same action it did in the VB6 program, and it should run only after the second click has re-checked the button.

Option3_MouseDown has no Handles clause, so WinForms never wires it to Option3.MouseDown. The body only works out Button, Shift, X, Y and Index and does nothing with them. Nothing else turns a second click into Option3_DblClick, so that VB6 handler is probably never reached. The Option3 click handler can uncheck a button, for example under "Армирование (верхняя)" when kchs matches the index. A double-click therefore has to see the state that the second click leaves behind.

To fix this I add Handles Option3.MouseDown. When eventArgs.Clicks is 2, I call Option3_DblClick(Index) through BeginInvoke rather than directly, so it runs after the click processing has finished and the button is checked again. A direct call would run before the check is restored. I still need to check that Option3_DblClick takes only the index. A test should double-click a button and assert on the dblclick effect and on the final checked state.